The component registration unit doesn't build against the current design-time and runtime code. It still calls the component manager and the profiling object through short, meaningless member names, and it relies on overloads told apart only by argument types. It also refers to the package attribute and the register-components callback type by names that no longer match. Please bring the unit in line with the named API so it compiles again and stays readable. Registration, profiling, lookup and package-attribute behaviour must stay exactly as they are, because packages depend on it.

This unit is the bridge between package registration and the component manager. RegisterComponents adds each class to a page through the manager, then hands the page and classes to the profiling object. The Profile* helpers forward no-icon classes, property mappers, component editors, selection editors and custom modules to that same object. FindComponent delegates lookup to the manager. GetPackageAttribute reads the package attribute from an assembly. Initialization hooks RegisterComponentsProc so that package registrations go through this unit.

The problem is that every profiling call goes to a single overloaded member named a, and the manager is reached through a field called ajv. The meaning of each call depends only on which overload the compiler picks. ProfileComponentEditor and ProfileSelectionEditor both pass two arguments, and only the editor-class types separate them, so that dispatch is fragile. The profiling class now exposes RegisterComponents, RegisterNoIcon, RegisterPropertyEditor and siblings. Its class parameters have moved from TClass to ClassReference, and TComponentManager.AddClass now takes a ClassReference too. The old calls no longer line up with these signatures.

I'll call each profiling method by its real name: RegisterComponents, RegisterNoIcon, RegisterPropertyMapper, RegisterComponentEditor, RegisterSelectionEditor and RegisterCustomModule. Using names instead of type-driven overloads fixes the editor ambiguity properly; casting arguments to steer overload resolution would not. Manager access goes through ComponentManager, probably a static accessor for the TComponentManager instance, which still needs a look. The classes array is already ClassReference[], so it passes to AddClass without conversion. The package attribute now lives directly under Elrevia.Delphi rather than Elrevia.Delphi.System, so GetPackageAttribute's return type and its typeof change with it. The RegisterComponentsProc assignment uses the TRegisterComponentsProc delegate type. The ActnList hooks still use unclear generated-looking delegate names. I'll leave them alone here and check separately whether those types need renaming.

Behaviour has to stay identical. Profiling runs only after every class has been added. If AddClass throws partway through, nothing is recorded, but the finally block still closes the update batch. GetPackageAttribute still looks only at the first matching attribute, does not search inherited attributes, and returns null when the assembly has none or GetCustomAttributes returns null. The profiling guards still skip silently when profileData is null.

Other places must move in step. The profiling class now takes ClassReference and has renamed its saved-proc fields. Package location and enabled state are read through get_PackageLocation, get_Enabled and set_Enabled. TComponentManager becomes partial, and its deserializer and registry calls are fully qualified. Any remaining caller that passes TClass, or uses Elrevia.Delphi.System.TPackageAttribute, needs updating. I also need to confirm that the delegate's signature still matches RegisterComponents here.

A test should register a few classes on a page with profiling active and check three things: the manager received each class, and the profiler recorded that page and those classes exactly once. It should make AddClass fail and check that nothing is profiled. It should send a component editor and a selection editor through their helpers and check that each arrives at its own method. For GetPackageAttribute, one assembly with the attribute and one without should give the attribute and null. After Initialization, RegisterComponentsProc should route to this unit.